Many network requests set request-info property key 5 to 1 using a bare number. The meaning of that key is invisible at each call site, and it is easy to mistype. The key should be referenced by a meaningful shared name wherever it is set. The value sent must not change.

In GameOptionsUIManager, two requests attach requestInfo to the sender and then call GetRequestInfo().SetPropTable((short)5, 1). One is the language change that sends key 121; the other is the nickname request that sends text 403. The same magic 5 appears in ExpertCupManager, ClanMissionManager, GarageUIManager and GachaDataManager, sometimes with a (short) cast and sometimes without. Nothing in these calls says what key 5 means. I am reading it as the environment flag and will reference it through tellalix.util.RequestInfoCode.ENVIRONMENT.

I prefer a named code over a local constant in each class because the key belongs to the protocol, not to any one screen. I keep the (short) cast so the existing SetPropTable(short, int) overload is still chosen. The enum's underlying value still needs checking to confirm it is exactly 5. I am touching only key 5, not 121, 403, 305 or 6, so this stays a pure rename. The remaining callers still need a search for leftover literal 5s. A test should pin down that each request's property table still holds key 5 with value 1.